Effect prefabs carry their pool size and scale in the name, such as Smoke_1_0.5. On machines with a comma-decimal locale, such as German, the scale part is misread, so effects spawn at the wrong size or loading fails. The scale should parse the same way whatever the system culture is.

In Pools.Effects, LoadEffects splits each prefab name on underscores. It reads the second field with Convert.ToInt32 as the pool size and the third with Convert.ToSingle as the scale. The float conversion uses the current culture. Under de-DE the dot in "0.5" is a group separator rather than a decimal point, so it probably parses as 5 instead of 0.5, or it may throw depending on the value. The names are fixed data authored with dots, so they should be parsed with CultureInfo.InvariantCulture rather than depending on the user's settings. The integer pool size has no decimal separator, so I am leaving it as it is.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It registers a Smoke_1_0.5 resource under Effects and calls the private static LoadEffects through reflection. Then it borrows from the matching pool and asserts that localScale.x is exactly 0.5f.